In the account balance report, purchase return invoices (AlisIade) currently lower a customer or supplier's balance, the same way purchases do. A return of purchased goods should reverse a purchase, so it must raise the balance. Right now the reported balances are wrong for any account that has purchase returns.

GetSignedInvoiceAmount turns an InvoiceType and grand total into a signed effect on the account balance. Today Satis returns the positive total, while Alis, SatisIade and AlisIade all return the negative total. The summary comment says the same thing: sales raise the balance, purchases and "returns" lower it. That is wrong for AlisIade. A sales return undoes a sale, so it subtracts. A purchase return undoes a purchase, so it has to add. The code lumps both return types into one group, and that is the cause.

The fix is to move AlisIade into the Satis branch and rewrite the comment to match. I am keeping the switch rather than adding a separate return flag, because each type maps to exactly one sign. Unknown types still give 0m. Other places in the project that compute balances from invoice types probably need a check for the same mistake. A test should confirm the sign for all four types, in particular that AlisIade gives +grandTotal and SatisIade gives −grandTotal.